The host's scripted press of an old-GUI control is checked too loosely. Today a press fails only when GuiManager's hit test at the control's centre finds a control belonging to another screen or box. A press whose hit test lands on a sibling inside the same screen, on a panel between the control and its screen, or on nothing at all still passes. In the game, such a tap would not reach the control. The check should accept a press only when the hit test really reaches that control or one of its children, so that scripts fail where a player's tap would fail.

The guild war board and the lobby side panel are sized by setting their art's dimensions. That sizing should also hold when the game looks up the Korean art first.

The press helper takes the centre of `c.ControlRt` and clamps it to the screen. It then asks the root canvas to `FindControl` there and walks both the hit and the target up to the root's direct child. It throws only if those top-level ancestors differ. A hit on the root or on nothing is accepted. A hit on any other control of the same screen is accepted too, including a sibling drawn over the target or a parent panel that does not contain the point. The old comment even says parts of one screen may overlap in the blank art. That tolerance is what hides cases where the real game would send the tap elsewhere.

The fix is to require containment in the other direction. I walk up from `hit` through `Parent` and accept only if I reach `c`. Landing on `c` itself or on one of its descendants means the tap would be handled by the control or bubble to it. Anything else throws, including a null hit or the root. I keep the `screen` lambda only for the message: it names the hit control's type and its screen. When there is no meaningful hit, the message says "nothing". The header comment describing the press command changes to state the new rule.

I considered comparing the hit against `c`'s immediate screen plus some overlap allowance. That would just move the tolerance around. The ancestor walk matches what a tap actually does.

Tightening the check will probably expose layouts whose placeholder art is too small, where a panel between the control and its screen does not hold the point. The guild war board and the lobby ranking panel are already enlarged for this reason. Their art is loaded from TexturesGUI, and I expect the game asks for the "_KOR" variant first when the language is Korean. If only the plain name is resized, the Korean path still gets the placeholder size and the stricter check would fail there. So I am folding the resizing into one helper that sets both the plain and the "_KOR" texture. A height of 0 keeps the placeholder's height, because the guild art only needs a width of 900 while the ranking art needs 546 by 556. It still needs a look whether `Resources.Load` returns a non-null placeholder for the "_KOR" names. The current code already assumes that for the plain names.

The clamp of the centre to the screen stays as it is. A control partly off-screen is tested at the nearest on-screen point, and with the stricter rule that point must still fall inside the control's subtree. An off-screen control will therefore now fail rather than slip through via a root hit, which is the intent.

To test this, the practice script should still pass at --fps 30. A press on a control covered by a sibling in the same screen should now throw with "reaches X of Y, not name n". A press where the hit test finds nothing should report "nothing". Running the script with the Korean language should confirm the board and the side panel take their enlarged sizes, so that presses on the medals, stars and mode icons succeed.